Screen-section input only responds to real touches. When the game runs with a mouse and no touchscreen, as in the editor or on desktop, clicking a section of the screen is not registered as touched or released. Mouse clicks should act like a single touch, so the game is playable and testable without a touch device.

Right now InputHelper's count method returns whatever Input.touchCount reports. With a mouse and no touch device that is zero, so section queries like OnSectionTouched and OnSectionReleased never see anything. My plan is to keep the touch path exactly as it is. I only fall back to the mouse when there are no touches, and in that case I count one touch if button 0 is held or was released this frame. Including GetMouseButtonUp matters, because the release frame has to count too or the release check would never fire. Reporting the mouse as one synthetic touch seems better than a separate mouse code path in the section checks, since those checks stay unchanged. Anything that reads touch positions or phases will probably need to take the mouse position and button state from the same source, and I still need to look at whether it does.

The test extends the existing section test. It sets the level to Playing, presses the mouse in the lower-left area with no touch active, and checks that LeftBottom is touched after a frame. Then it lets go and checks that LeftBottom is released on the next frame. That pins down both the press and the release-frame edge case.